The PCS1121 form's code carries misspelled identifiers. The agent-sale validator is named VerifyAGENT_SALEA, and its marker comments repeat the stray trailing "A". The same sweep covers the FileSetting "Tpye" lookups and the DataGridView "te"/"ten" edit-row helpers. I want them spelled correctly so the code reads cleanly and searches match.

VerifyAGENT_SALEA validates the AGENT_SALE section. It returns true straight away unless strAPPLY_KIND equals "10", and it also returns true once every required field is present. The trailing "A" is a typo, and it appears in the method name and in both "(Start)" and "(End)" marker comments. Only the spelling of the identifier needs to change. The behaviour, the early return and the order of checks all stay as they are. I am renaming the method rather than adding a wrapper because the method is private, so every caller sits inside this partial class.

The callers I know of are the validation chain and 列印相關附件ToolStripMenuItem_Click. Both need to call VerifyAGENT_SALE. I still need to search the whole project for any other reference, because a missed one will fail to build. For the same reason, the other misspellings have to be renamed together with their callers. These are the GetDataBySetup_Tpye1/2/3 calls, the DataGridViewte/DataGridViewten helpers, and a local named apt that holds a command. A clean build is enough to check the rename. An existing test of the agent-sale validation should behave the same once it points at the new name.